When a costume icon is loaded more than once, for example when the same icon component is reused for a different costume, the icon's displayed size drifts. Each load scales the on-screen width and height from whatever size the previous load left behind, so icons keep shrinking or growing. A new load can also begin while an earlier one is still in flight, and the older one may then finish afterwards and clobber the result. Icons should always come out at the correct size for the current sprite, however many times they are reloaded.

Right now, once the atlas and sprite data are available, the loading routine sets `m_IconTex.uvRect` to the sprite's region and then resizes the widget. It computes `m_IconTex.width` as the current `m_IconTex.width` times spData.width over orgW, and does the same for the height. Because it multiplies the current size, each reload compounds the previous scale factor, and that is where the drift comes from. The fix is to take the widget's size once, the first time a load runs, and store it in two new fields, `m_iIconBaseW` and `m_iIconBaseH`. Every later scale is then computed from that base. I could instead reset the size from a prefab value or a constant, but the widget's own initial size is what the layout is designed around, so saving it on first use is the simplest choice that still holds up.

I use the check that both fields are still zero to mean "not captured yet." A widget whose real size is zero by zero would be captured again on each load, but that case doesn't affect any visible icon. I take the base before `res.Load` runs, so it reflects the untouched widget.

The second problem is in the update path that handles `m_bLoadRequest`. It starts a new coroutine without stopping the one already in `m_Routine`. A stale routine could then finish last and apply its UV rect and size. Stopping `m_Routine` when it isn't null closes that gap. A test should load different sprites repeatedly into one icon and check that the size equals the captured base scaled by the current sprite's ratio each time. It should also issue overlapping requests and confirm that only the latest one wins.